After an import, the summary of duplicates, errors and imported records appears in a standard Windows message box. The rest of the application uses DevExpress styling, so this dialog looks out of place. It should look like the other skinned dialogs while showing the same text, caption, buttons and icon.

The import summary calls MessageBox.Show only when numDup or numError is above zero. It builds the text with string.Format from the counts and GetEnding, uses the caption "Подготовка отчета", and shows an OK button with a warning icon. Because it is the plain WinForms box, it ignores the DevExpress skin. The export paths in another file are switching to XtraMessageBox as well, for the "not activated" notice and the success message. I want every user-facing dialog handled the same way.

XtraMessageBox.Show takes the same argument order (text, caption, MessageBoxButtons, MessageBoxIcon), so only the receiver changes. The condition and the format string stay exactly as they are. In this file I write the fully qualified DevExpress.XtraEditors.XtraMessageBox. That way I don't need a new using, and if the file already imports that namespace the qualified name still compiles. The project probably references DevExpress.XtraEditors already. A test should confirm the dialog still appears only when there are duplicates or errors, and that its text and counts are unchanged.